The activities repository's paginated `GetActivities` still takes `filterBy` and `sortBy` as loose strings. The `IActivitiesRepo` contract now expects an `ActivityFilter?` filter and an `int?` sort key, so the class no longer matches its interface. Callers should pass typed values, with the stale usings cleared out so the file builds cleanly.

Right now the overload that takes a `PaginationFilter`, `search`, `filterBy`, `statusId` and `sortBy` declares `filterBy` and `sortBy` as `string?`. The interface declares them as `ActivityFilter?` and `int?`, so the implementation has to change to match. I'll change only the parameter types and keep the defaults as null, so a caller that passes no filter still gets no narrowing. The body's uses of `filterBy` and `sortBy` probably compare against string literals, so they still need a look to make sure they switch on the enum and the integer instead.

The usings also need tidying. `PaginatedResult` and `PaginationFilter` probably come from `syreren.DTO.Pagination`. `syreren.DBContext` and `syreren.Utils.HelperClasses` look unused. Other files are moving to `using syreren.Utils.Enums.RoleEnums;` or aliasing `RoleEnums`, so a bare `RoleEnums.VisibilityLevel.All` here could become ambiguous. I'll fully qualify it as `Utils.Enums.RoleEnums.VisibilityLevel.All` so the visibility check keeps resolving the same way.

Tests should cover three things. Each `ActivityFilter` value and null should return the expected activities. A null `sortBy` should keep the default order. The "parent equals user or All visibility" branch should still return every activity under `parentId`.